Our event countdowns (level tournament, its repeat mode, candy tournament, level gift event) can lose time too quickly around app pause and resume. When the app is paused, the elapsed time is subtracted on resume, but the once-per-second countdown can also keep ticking in the meantime, so the same seconds are taken off twice. The timers should lose exactly the real elapsed time, and a timer that was stopped before the pause should stay stopped after resume.

In the pause handler of LevelTournamentTimer and LevelTournamentTimer_Repeat, the pause branch only records pauseTime from Time.realtimeSinceStartup, and the resume branch subtracts resumeTime minus pauseTime from RemainingTime or RemainingTime_Repeat. Nothing touches the repeating CalculateTimer invoke. If that invoke keeps firing while the app is considered paused, which can probably happen when the app runs in the background, each tick decrements the counter and the resume catch-up then subtracts the same interval again. The fix is to make the pause window belong to the catch-up alone: cancel CalculateTimer on pause and restart it on resume.

I can't restart it on every resume, because the timer may not have been running: it may not have started or may have already finished. So on pause I record in a new wasTimerRunning field whether IsInvoking("CalculateTimer") was true, then cancel. On resume, after the subtraction, I restart with InvokeRepeating("CalculateTimer", 1f, 1f) only if that flag is set, and clear it so a later resume can't restart a stopped timer. This keeps a single repeating invoke, so there is never a double tick per second. CandyTournamentTimerController and LevelGiftEventTimerController have the same pause handler and need the same treatment. A test should pause while the timer runs and check that no ticks happen while paused, that the remaining time drops by exactly the whole-second gap, and that one tick resumes. It should also pause while the timer is stopped and check that resuming does not start it.